The managed VTK wrapper classes call native entry points on Module1 through opaque two-letter names such as hb, ej, nl and gz. Nobody can tell which native function a wrapper method calls without cross-referencing. Maintainers want every call to use a name that says which class and operation it targets, with no change in behaviour.

Today vtkPolyDataSourceWidget's GetClassName passes m_instance through Module1.ej and then Module1.hb. NewInstance goes through ej and then nl. The parameterless constructor gets its pointer from Module1.gz, which vtk3DWidget's constructor also uses. The logic is fine; the names tell nothing. I rename the Module1 entry points descriptively: vtkObjectBase_GetClassName, vtkPolyDataSourceWidget_Cast, vtkPolyDataSourceWidget_NewInstance and new_vtk3DWidget. I keep each call site bound to the same underlying function it used before, so this is purely a naming pass.

The same scheme has to apply in every wrapper at once: vtk3DWidget, vtkBoxWidget, vtkLineWidget and vtkOrientationMarkerWidget, plus the others. The Module1 declarations have to be renamed to match, or nothing compiles. Keeping one-to-one mapping matters more than tidying semantics. The constructor here still resolves to new_vtk3DWidget, so that probably deserves its own look. A test should check that GetClassName returns a string and NewInstance returns a usable instance for this class, the same as before.